The controller of the health fund ITSG page cannot be built from its document. Its dates, enum string lists and dialog forms are never created, so the list and detail states get nothing when they fill combo boxes or open the bank, health fund or postal code search. It also cannot store the valid-from date of the record last taken from the page. The page should work end to end.

The controller declares its fields: the form, two VDate fields, three enum string lists, and the search and message dialogs. It also has accessors for them. But nothing sets those fields from the TVDocument. SetDateForDues already calls mDateForDues.CopyFrom, which needs an existing object. The new detail state constructor calls GetTypeOfHealthFundEnumStringList, GetAnswerBackEnumStringList and GetRefundSIEREnumStringList, and SearchPostalCode calls GetPostalCodeSearchForm. These would all get null today. So I give the controller a constructor that takes the document. It passes the document to the base, casts it to TVHealthFundITSGForm and creates every field once. Each getter then returns the same object every time, and a dialog keeps its state between uses. I create them eagerly rather than lazily in each getter, because that keeps the getters trivial. Whether Dispose needs to release the dialogs still needs a look.

I add a setter for mVDate that works like SetDateForDues. It copies with CopyFrom instead of keeping the caller's reference, so later changes to the caller's date do not affect the controller. The cast means the document must really be the health fund form, or construction fails.

A test should construct the controller from the form and check that each getter returns a non-null object and the same instance on repeated calls. It should also check that setting either date copies the value and stays independent of the source.